When I run 재등록 on several products at once and the mall refuses the first one because it is still on sale, the job doesn't carry on properly to the products after it. A refused product should count as one failure, and the rest should still be listed anew and end up 판매중. The summary should report the split, e.g. "1건 완료 / 1건 실패 ( 세트명 : 기본 세트 )". BaseShop.SubStr should also cut from a start index to an end index, not take a length.

BaseShop.SubStr's second number is meant to be an end index, so SubStr("abcdef", 2, 4) should give "cd" and SubStr("abcdef", 3, 4) should give "d". If it is treated as a length instead, the first call returns "cdef", and any parsing of mall responses built on it reads past the intended field. I suspect that is how the 재등록 path misreads the mall's refusal for a product still on sale. That misreading probably breaks the loop over the remaining codes instead of marking one failure and moving on. I want to fix SubStr at its root rather than patch the one caller, since other shop code probably relies on the same helper. Whether any caller depends on the length reading still needs a look before I change it.

For the per-product flow, a refusal should be recorded as a failure for that product only, and processing should continue with the next code. The test registers R3 and R4 through Prod상품등록, cancels only R4 with Prod상품취소, then runs Prod상품재등록 from 판매취소 on both. It checks the job's state_msg for exactly "1건 완료 / 1건 실패 ( 세트명 : 기본 세트 )". It also checks that R4's shop_slave row for site B999 and scmuser reads 판매중, so the second product really gets relisted after the first is refused. A separate small test pins both SubStr cases.